The water gun playthrough test only ever shoots ducks and never fish. That means scoring for fish, which leap up out of the water and move quickly, is never exercised. The test should also shoot fish while they are up in the water. Their points must count toward the expected score, and the test should fail if no fish was ever shot, so this path can't silently go untested.

Right now the "Flat_WaterGun" test steps through the game. Each step it picks the first tappable SwimmingObject whose type is not Fish, adds its score to the expected total, and taps where its image sits. Fish are filtered out entirely. A fish is only worth shooting when it has jumped, so I select it only when its image is above its swimmingPoint's y minus 100. The harder part is that a fish moves fast, and the tap is read on the frame after it is issued. Tapping where the fish is now would probably miss.

For a fish, I record its position, call Step() once more, and read the new position. I then extrapolate one more frame by adding the difference, and tap there. Ducks keep being tapped at their current position. If Step() fails during that extra frame, the game is over, so the loop breaks without counting the score. I also count fish shots and assert that at least one happened. Otherwise a timing or filtering change could quietly drop fish coverage while the score comparison still passes on ducks alone.